Several controller methods store a value in a temporary local variable and then return it on the very next line. This adds noise and trips the static-analysis rule against immediately returned locals. Tidy these spots so each method returns its expression directly, with no change in behaviour.

The config endpoint in this controller builds a ResultModel<IdentityServerConfig> through SuccessModelResult, which wraps a new IdentityServerConfig filled from _settingsConfig.IdentityServer fields such as authority, client_id, checkSessionInterval and silentRequestTimeout. It assigns the result to a local named data and then returns data on the next line. The local is never read anywhere else, so it adds nothing. The same pattern appears in the BaseController string-formatting helper and in the resources endpoint. I am cleaning all three in one pass so the codebase stays consistent.

The fix is to return the SuccessModelResult call directly. The object initializer and the earlier branches that come before it stay exactly as they are. I am not pulling the config construction into a helper, because that would go beyond a lint cleanup. Nothing else depends on the local, and the returned value is identical, so no test should change. Existing tests that check the returned IdentityServerConfig fields are enough to show the behaviour is preserved.